The wrapper view model forwards data initialization, subscribe, unsubscribe and dispose calls to its inner parameter renderer view model through runtime casts. A wrapped view model missing one of those capabilities is only discovered at runtime: initialization and subscription quietly report a failed status, and disposal throws InvalidCastException to the caller. I want these forwarding calls checked by the compiler against the inner view model's declared type, so a mismatch is caught at build time, while the existing failure reporting stays as it is.

Each forwarding method casts ParameterRendererViewModel to an interface before calling it: IItemViewModelDataInitialization for InitializeDataAsync, ISubscribable for InitiateSubscriptionAsync and UnsubscribeAsync, and IDisposable in the disposing branch. In the first three methods the cast sits inside a try, so an InvalidCastException is logged and reported as a failed status (or, for unsubscribe, caught while the call starts). In the dispose path the cast is not in a try block, so it escapes to whoever calls Dispose(). The comments even describe these cast failures as expected behaviour, which shows the casts are covering for a type that does not state what the wrapper relies on.

I am dropping the casts and calling the members directly on ParameterRendererViewModel and parameterRendererViewModel. Before I do, I need to confirm that the declared type of that property and field exposes InitializeDataAsync, InitiateSubscriptionAsync, UnsubscribeAsync and Dispose; if it does not, this will not compile and the declared type has to be tightened first. Adding "is" checks with fallbacks instead would keep the runtime guessing and only make the silent failure quieter, so I prefer the direct calls. The comments that talk about cast failures go, and the remaining comments in the try blocks now describe only exceptions thrown by the inner call and the null-task case.

The null-conditional calls keep their meaning: with the cast, a null view model gave a null task, and without it the same happens, though the constructor rejects null, so that branch should not be hit. The awaited null task in subscription still ends as a failed status, and a fault inside the task returned by UnsubscribeAsync still reaches the caller unlogged. Tests should confirm that an exception from the inner InitializeDataAsync or InitiateSubscriptionAsync yields a failed status, that a null task from subscription also fails, and that Dispose() forwards to the inner view model's Dispose.